In the cannon tower's speed selection, the local variable named `distance` actually holds a squared length, not a distance. Anyone reading or tuning the speed bands can easily misjudge them as unit distances. The value should carry a name that says what it is, with behaviour left exactly as it is.

The speed selection takes `direction = targetPosition - cannonMuzzle.position`, stores `Mathf.Abs(direction.sqrMagnitude)` in a float called `distance`, and picks `cannonSpeed` from bands at 25, 45, 85, 115 and 155. A comment already warns that these are squared lengths. That the warning is needed at all shows the name misleads. I'll rename the local to `squaredDistance` and trim the comment so it only explains the band values.

I could instead switch to `magnitude` and rewrite the thresholds as real distances. That would mean a square root each shot and new cutoffs such as about 12.4 that aren't exact squares, so the boundaries could drift. A pure rename keeps every comparison, including the `>=` and `<` edges, exactly the same. The redundant `Mathf.Abs` and the repeated lower-bound checks stay too, so this remains a naming change only.

Every use inside the if/else chain has to change, and I need to check that nothing else refers to the old name. The same naming cleanup probably fits the similarly vague locals in Coin, CannonBall, ArcherTower and towerManager. A test should confirm that targets at squared lengths just below and just at each threshold still get the same speeds as before.